The background worker that drives external operations needs to match the coordinator's cancellation parameter, which is now named `ct` to follow the project's naming convention. Until it does, the project does not build. Shutdown must still cancel both the startup recovery step and each processing round.

The worker passes stoppingToken to _coordinator.RecoverInterruptedAsync once before the first round, and to ProcessDueAsync on every round. In both calls it names the argument cancellationToken. Because the coordinator's parameter is probably named ct now, those named arguments no longer bind, and the worker fails to compile. The worker uses named arguments rather than positional ones, which suggests the coordinator methods have other optional parameters before the token. Passing the token by position could put it in the wrong slot or fail to compile, so I keep the named form and just change the name to ct. I won't rename the parameter back in the coordinator, since EdoService already names its cancellation parameter ct.

Nothing else in the worker changes. The recovery call still runs before ProcessDueAsync, so interrupted documents are still looked up before any resend. The warning still fires only when the interrupted count is above zero, and the per-source PrepareDueAsync loop is unchanged. I still need to check other callers of these coordinator methods for the old argument name. The main check is that the build succeeds. A worker test can also confirm that cancelling stoppingToken during startup recovery or during a round stops the worker, which shows the token actually reaches the coordinator.